Two noise-generation methods in the hardware class keep their normalisation gain in a local variable named `ttttt`. The name says nothing about what the value is, even though it is the figure handed back alongside the sample buffer. It is harder still to read because one method reports the gain in dB and the other as a linear factor. The variable should have a name that says it is the normalisation value, so the code is easier to read and review. Behaviour must not change.

Both methods create a fixed 30-second block of raw samples. Each has a local called `ttttt`, which starts at 0 and is later set from `dfactor`. The first method, the filtered variant with a `double`, sets it to 20·log10(dfactor), so the value is in dB. The second method uses a `float` and sets it to the plain linear factor 32767/peak. In both methods the value ends up as the first argument to `BufferAndNormalization` together with `sSampel`. Each method touches the variable at exactly three places: the declaration, the assignment inside the inner try block, and the return statement.

The name is the only problem, so I'll rename the local to `normalization` in both methods. That matches what the existing comments call it and what the returned type implies. I thought about using different names to tell dB from linear, but the comments already explain that difference. A single neutral name keeps both methods in step with the returned type. I won't touch the types, the default of 0, or the way it is computed.

Because these are locals, nothing outside the two methods needs to change. I'll still search the file to make sure no other method declares a `normalization` that would now conflict, although the two scopes are separate anyway. The `try` blocks around the declaration are unchanged, so the value is still in scope at the return. No new test is needed. Existing tests on the returned normalisation value and buffer should pass without any change.